The dataset check that runs when the StartAlways view verifies a TZIDC-HART data set keeps its overall pass/fail result in a local whose terse name says nothing about what it holds. Anyone reading or changing the many range checks has to work out what it means first. The result variable should have a name that says plainly whether the data set passed, in the same prefix style as the rest of the method. This is a readability change only: every range check, the log entry and the returned value must behave exactly as they do now.

VerifyDataset first returns true when dtgItems is null. Otherwise it starts with a bool set to true and walks a long series of parameters: SV_Lower_Range, SV_Upper_Range, dnSpeedCtrl, upSpeedCtrl, the read-back limits, the alarm limits, KP_DN, TV_UP, TV_DN, the go-pulse values, deadband_percent, Tolerance_percent, the shut and dead-angle limits, the valve and travel ranges and SIM_POSITION. For each one that registers successfully, it converts the current value to a double with objCurrentFrameCulture. If the value falls outside that item's bounds it clears the flag, and then it unregisters the item. At the end it writes "Robin VerifyDataset:" plus the flag to the error channel and returns the flag. A NullReferenceException handler follows.

The trouble is the name of that flag, bres. It reads like a generic "result" and does not say whether true means passed or failed. With about two dozen near-identical blocks, every assignment reads as an abbreviation that needs decoding. The rest of the method already uses type prefixes, such as dblItemValue and objCurrentFrameCulture, and elsewhere strErrorMessage. So I'm renaming the flag to blnPassed. The prefix matches that convention and the word "Passed" says that true means the data set is valid. The same tidy-up touches the response-code table in another file, renaming mueeResponseCode to responseCodeEntries in its decoding loops, so both changes belong in one naming pass.

The repetition suggests bigger refactors. One is a table of name, type and bounds driven by a loop. Another is returning early on the first failure. I'm not doing either here. A table would have to carry the special registrations for deadAngleOpen_percent and deadAngleClose_percent, which pass the extra 0x0B argument. It would also have to keep the current register, check and unregister order for every item. An early return would change which items get registered and unregistered after a failure. Both are real behaviour changes and deserve their own review. A rename keeps this change trivially checkable.

The edge cases I care about are the ones a careless rename could disturb. If any assignment were missed, the code would not compile, because the old local no longer exists. That makes a missed spot impossible rather than silent. The log line concatenates the bool's value, not its name, so the logged text stays "Robin VerifyDataset:" followed by True or False. In the other file, one debug message has the old array name inside a string literal. Only the concatenated value expressions in that message are renamed, so the logged text there is unchanged too. The null dtgItems path and the exception handler are left alone.

Nothing else should need to change for the local rename, since it is private to the method. For the array rename, I still need to search the project for any remaining mueeResponseCode references, such as its declaration or other decoding loops. A partial rename there would fail the build, so the compiler will show me anything I miss.

A test should pin the behaviour exactly as it is, so the rename is proven neutral. KP_DN at 0 fails and at 1 passes. TV_UP at 9 fails and at 800 passes. deadband_percent at 0.005 fails and at 0.01 passes. Tolerance_percent at 0.3 and 10.2 passes, while 0.29 and 10.3 fail. A null read-back value converts to 0 and fails the 4 to 20 check. SIM_POSITION anywhere from 0 to 10000 passes. I also want to check the logged text and the returned value for both a passing and a failing data set.